When a player drags to turn the world drum, the drum never visibly turns with the finger or mouse. Rotation deltas are recorded, but the world itself stays put while dragging. On top of that, the springback checks at the ends of the allowed range behave wrongly: rotating backwards past zero is read as a huge positive angle, so the roll-under correction never fires and roll-over misfires. The drum should follow the drag directly, and springback should respect small negative angles.

Right now both drag paths work out an angle from the pointer position relative to the transform, take `rotationDelta = angle - accumulatedRotation`, and pass that to `AddDeltaToList`. Nothing in those blocks applies the delta to `worldContainer`, so the drum does not rotate as the user drags. The straightforward fix is to call `worldContainer.Rotate` around z by `rotationDelta` in both places, right after the delta is computed. That keeps the delta history used for momentum as it is, and adds an immediate visual response. Both input branches need the same change, since they are copies of each other with different input sources.

Once the container actually rotates, the springback code becomes important. `FixRollUnder` and `FixRollOver` read `worldContainer.localEulerAngles.z` directly. Unity gives that value in the 0 to 360 range, so a slight backward turn of -3 degrees comes back as 357. `rollUnder < -forwardSpringbackAngle` can then never be true, and `roll > backSpringbackAngle` catches every negative rotation. Wrapping both reads with `Mathf.DeltaAngle(0f, …)` gives a signed value in -180 to 180, which is what these comparisons assume. The Lerp in `FixRollUnder` also started from the raw euler value, so I make it lerp from the normalized `rollUnder`. Otherwise it would interpolate from 357 toward -5, though with the default force t is 1, so it lands exactly on -5 either way. I could instead keep my own signed angle alongside the transform, but normalizing where the value is read is smaller and fits how the code already treats the transform as the source of truth.

Tests should check that a drag rotates `worldContainer` by the computed delta in both input branches. They should also check that a small negative rotation triggers roll-under springback and does not trigger roll-over, and that the result lands near `-forwardSpringbackAngle` times `springDampeningFactor`. Rotations past ±180 wrap around, which is probably fine given the springback limits, but I should look at how the rest of `FixRollOver` uses `roll`.